The argument-null checks in the filter classes wrap the parameter name in a redundant `(object)` cast when formatting the message from `GetResourceString(112u)`. The same noise appears across many data-model files. The calls should read plainly, with no change to behaviour, so the guard code is easier to read and stays consistent everywhere.

Right now each null guard, for the name setter, the searched-properties method and the page setter in this file, calls `string.Format(NativeInterop.GetResourceString(112u), (object)"name")` and the same form for the other parameters. The cast to object does nothing. A string literal already binds to the `string.Format(string, object)` overload, so the formatted text and the `ArgumentNullException` it builds stay the same. Removing the cast changes only how the line reads. I leave the `(object)value == null` comparisons alone. The change to `"p"` touches only the message argument.

The same pattern repeats in the sibling filter classes for page, function, part number, name and property-list arguments. Nearby, other redundant casts show up too: `(BaseHandle*)` on handle results, `(IFormatProvider) null`, and `(object)` inside `object[]` initializers. All of these should get the same cleanup so the classes stay uniform. Compile-time overload resolution has to stay identical, and it does. A test only needs to confirm that passing null still throws `ArgumentNullException` with the same parameter name and message.